The alchemy room and the restaurant can only be reached today as floors an inn gets at the player's level 10, so a new player who follows the main quests stalls after the exploration map opens. The third main quest should open the alchemy room and the fourth the restaurant, each on a new top floor, with a confirmation that names what opened. The client has to show this end to end: after the fourth quest, the restaurant window works, and a Potion can be made in the alchemy room from Fodder brought back by exploration.

The client test that opens the exploration map plays the first two main quests in a loop inside its own body. Each pass taps MenuItem_Pub, starts the quest, taps the hero three times through TapTheHeroThrice, returns to the pub, skips the dialog and completes the quest. Only when quest equals 2 does it check the WinOpenContentConfirm description and tap ConfirmButton. It then confirms the commission result and asserts that WinPub(Clone)/CloseButton can be tapped. That is enough for two quests. It does not scale to four, and the third and fourth quests are now supposed to open the alchemy room and the restaurant.

The real need is on the game side. The comments in the alchemy and restaurant tests still say these rooms are a floor an inn gets at level 10 through InnManagementSpec. That has to become "a floor a main quest opens." The server-side test for quests 1 to 4 expects NewFloorInfo to produce Shop_01 and then Restaurant_01 as the new top floor, so I need the client to show the same thing through its windows.

I will pull one quest's full run into a helper, PlayTheMainQuest. It takes the text the open-content confirmation should show, or null when the quest opens nothing. Copying the loop body twice more, or growing the quest == 2 branch into a switch, would bury what each quest is meant to open. With the helper, each call names the content in its own line, and the existing exploration test becomes two plain calls with the same taps. One thing must change. A quest that builds a floor probably closes the pub window on its own, so CloseButton may not be there afterwards. The helper therefore taps it without asserting. I will note this in the helper's comment so it does not read as carelessness. SkipButton is already tapped without an assert, because only the first quest shows that dialog.

The new test runs all four quests. It checks the descriptions "The alchemy room is open: its heroes make potions." and "The restaurant is open: its heroes cook food." It then opens MenuItem_Restaurant and expects the title "Class 1 Restaurant", which proves the floor is really built and usable and not only announced. For the alchemy room I need Fodder, misc item 301. Exploration drops are random, so I loop at most ten times while MiscItemCount for 301 is zero. Each round enters, finishes at once with ImmediatelyCompleteButton and confirms. On every round after the first, an OKButton tap is needed before EnterButton, which the condition i == 0 || Tap("OKButton") covers. After that, cancel and drag the camera back.

In the alchemy room the test starts production and picks the hero's icon. The path ending in "#1" is an odd selector, and the hero list needs checking to be sure it selects the right entry. The test then instant-completes and confirms, and expects exactly one item 306, the Potion. It ends the way the other client tests do: the server error log is empty and TimeScale is 1, so no exception interrupted play.

The test needs to pin down several things: the exact confirmation wording for quests three and four, a working restaurant window after quest four, and a Potion made from explored Fodder. It also needs the exploration test to keep passing unchanged through the helper. The open question is whether the hero gains enough gems to finish everything instantly. If not, the test setup will need adjusting.